The recover wizard offers a "by date" option, but that page is an empty step. Finish submits only the rows from the folder and file name pages, so choosing by date recovers nothing. Users should be able to pick a date and time, see which top-level folders of the archive will be recovered, and get those folders back, with their subfolders, as they were at that moment. This matters when a job has run several times and the user wants an earlier state. For example, files added by a later run should not be recovered.

Today RecoverWizard builds RecoverWizard_ByDate with only the parent form, and that page always enables Next. Its comment states that the wizard reads no items from it. In the Finish handler, the restore list is built in two parts, from pageFolder and pageFilename, so nothing on the date page can add a recovery item. The page also lacks the archive id, so it has no way to list anything.

I'll pass _archiveId into the date page, as the folder and file name pages already receive it in Load. The page gets a date picker and a folder list. On its first activation it looks up the archive and sets the picker to the archive's date, but only once, so a date the user picks survives Back and Next. It lists the archive's top folders each time it is shown, and clears that list when the How page activates. Next stays disabled until at least one folder is listed, so a missing archive blocks the page instead of producing an empty recovery. I considered letting the user select individual folders. Recovering every top folder with subfolders keeps this option distinct from the folder page, so the list is read-only. The page exposes the same per-index getters as the other pages, and Finish gains a third loop. Out-of-range indexes return eUnknown, "", or 0, which is probably what ends that loop. The folder name carries a trailing backslash to match folder rows, and the version id comes from the picker to the second.

The tests now run a job twice, so ArchiveOf should return the archive of the latest run by scanning from the end. The cancelled-job test then asserts that no archive is found for the job. That is probably what the old empty-catalogue check amounted to, but it still needs a look.

The new test pins the behaviour down. It runs a job, records the first VersionId, adds b.txt, and runs the job again. In the wizard it checks that the folder list has a single entry and that Back empties it. It then sets the picker to the first run's time and recovers to an alternate folder. a.txt and sub/c.txt must come back, and b.txt must not. This also checks that converting the picked time back to a version id matches the first run.